The test helpers for repainting a view and raising mouse or key events only work on the device tree fixture's own view and tree list. Other tests copy the same reflection and repaint code inline. Tests need these helpers for any control, so the copies go away.

Right now the fixture's Pump invalidates and updates View and then calls Application.DoEvents. Raise looks up a non-public Control method by name, matching the EventArgs type, invokes it on List, and then pumps events. Because both are instance methods tied to the fixture's own controls, another test that builds an ExtendedTreeView by hand repeats the invalidate/update/DoEvents sequence itself. It also calls OnKeyDown through reflection without specifying parameter types, and it skips DoEvents afterwards.

I'll add static overloads that take the target Control and keep the instance versions as thin forwards to them, so existing callers keep working. Putting the shared logic on the fixture seems better than a separate helper class because it already lives there. The other test then calls DeviceTree.Pump and DeviceTree.Raise and no longer needs System.Reflection. With the typed lookup, a wrong method name or argument type leaves GetMethod returning null, so Invoke then throws a NullReferenceException. The test should still show that Multiply expands the focused node.